Deleting several selected rows from a GSTR grid in one go removes only some of them; roughly half of the selection stays behind, and those records are not marked for deletion in the database either. Every selected row should be removed from the grid and, where it is already saved, deleted from the database, however many rows are selected.

The delete loop counts `i` up from zero while re-checking `SelectedItems.Count()` on every pass, and each pass reads `SelectedItems[0]`. As the comment says, removing a row from the source also drops it from the selection, so the count shrinks by one each time while `i` grows by one. With n rows selected, the loop stops once `i` reaches the shrinking count, which is about half of n. The remaining rows are never visited, so they are never removed and never marked `EntityState.Deleted`.

I'll copy the selection with `ToList()` and `foreach` over that copy, using the loop variable for both the type name and `EntityToBeDeleted` rather than indexing `SelectedItems[0]`. A `while (Count > 0)` loop would also work, but it would spin forever if some path failed to remove a row from the source. The snapshot visits each selected row exactly once either way. `Count()` is already used here, so LINQ is probably imported. Rows with `Id <= 0` still go down the else branch and are not sent to the database. A test should select one, two, three and five rows, a mix of saved and unsaved, and check that all of them leave the grid and that every saved one is marked deleted.